Merging a group of planar curves into their union does not work reliably when the curves are a mix of concrete types such as segments, arcs, circles and polylines. The planarity check, the bounds prefilter and the midpoint test all need to use each curve's own geometry, so the union is correct for every supported curve type.

Right now the merge routine reads item.Bounds directly for two things: the planarity check, which rejects any input whose Z extent is larger than the tolerance, and the cheap bounds filter that runs before the full path intersection. To decide whether a split piece is interior, it evaluates GeometryExtensions3.PointAtParameter(part, 0.5). The pieces and group members are handled as Curve2. If that call binds to the Curve2 fallback, the midpoint probe probably comes back null or wrong, and the keep/drop decision breaks. The same concern applies to the bounds. Elsewhere in GeometryExtensions3, per-type behaviour already comes from a dynamic dispatch over private overloads with a logging fallback, as in StartPointOf. So I route the bounds and the midpoint through helpers that dispatch on the runtime type. That is better than adding type switches inside the merge loop.

PointAt is being moved onto the same dynamic point helper, so both paths agree. An unsupported type will log and give null. The probe list could then hold null, so the inside test needs a check. In the planarity check I now compute the bounds twice for each item. That is acceptable, but caching them would be cleaner. A test should merge overlapping curves of mixed types and check that the kept pieces and crossings are right. It should also check that an input with a Z span just over the tolerance is still returned wrapped but not merged.